The CCDF analysis code casts values to int that are already ints: the IQ fetch start and length, and the point counts passed when sizing the measured and Gaussian waveforms. These casts add noise and suggest a type conversion that isn't happening. Please clean them up without changing behaviour.

When fetching IQ, the code calls iqData.GetData with (int)acqStartSamples and (int)sizeOfIQArrayToBeSentToDSPL. The second is declared int just above, so that cast does nothing. acqStartSamples is probably an int too, and I need to confirm that before dropping its cast. If it were wider, the call would no longer compile, or it would bind to a different overload. The same applies to actualCount in the two result-copy loops. It is incremented and compared against the int loop index i, and it is probably an int already, so SetCount((int)actualCount) on m_waveform and m_waveformGaussian is redundant.

I am only removing the casts. I am not changing any declared types, because that would touch more code for no gain. Once I have checked the variable types, nothing else needs to change. The compiler is the real check here: if every type is int, the same overloads resolve and the behaviour is identical. The existing CCDF and Gaussian waveform tests should pass unchanged, with the same point counts and the same IQ windows requested from GetData.